Flash updates over the CDC port fail or stall in ways that need a restart of the tool. After a communication timeout the update sits at the start state and never resends the image. Starting an update a second time leaves the old timer running beside the new one. The data offset can drift from what the device acknowledged. A CRC error reply from the device is not reported as the other error replies are. Image and merge files stay locked after an early error. The update should recover by itself, send each chunk exactly once per acknowledgement, and release its files.

The update is driven by a System.Timers.Timer whose Elapsed handler, OnTimedEvent, runs on thread-pool threads with a 1 ms interval. Nothing stops a second tick from entering the state machine while the first pass is still inside it, and a state can set is_loop to keep a pass running. Each start of an update also creates a fresh timer and attaches OnTimedEvent without touching the previous one, so an older timer can keep ticking too. I want one pass at a time. I'll hold a private lock object with Monitor.TryEnter and release it in a finally, so a tick that comes while a pass runs returns at once instead of queueing behind it. I'll also dispose any existing FlashUpdateTimer before making the new one.

The offset bookkeeping is tied to the wrong moment. The packing routine copies 48 bytes and then adds 48 to TargetFileByteOffsetNow whenever SendDataFlag is enabled. That is correct only if packing runs exactly once per acknowledged chunk. Any extra packing pass while the flag is still set skips a chunk, and overlapping ticks make that possible. I'd rather not lean on the flag being cleared at exactly the right time. I'll move the advance into WAIT_DATA_WRITE_COMPLETE_FROM_ARM, right after the device acknowledges a write and before the end-of-file comparison against TargetFileByteCount. Then the offset always points one chunk past the last acknowledged one. A resend after a timeout packs the same chunk and address. The progress bar and the end test read the same value as before, because the old advance also ran before that test. Packing becomes a pure copy. I still need to check how the first chunk is packed and where TargetFileByteOffsetNowCopy is seeded, so the first chunk is neither skipped nor duplicated.

The frame-timeout path resets TargetFileByteOffsetNow to BinBaseSendFromOffset, sets START_FLASH_UPDATE, and throws, but it also sets FlashUpdateTimer.Enabled to false. Its own comment says the image is sent again only once something enables the timer again. That is the stall. The verify-error path keeps the timer pacing a fresh start, and the timeout path should do the same, so I'll leave the timer enabled there. The throw still ends the do/while in OnTimedEvent and the catch still logs the message.

In the receive check, the reply codes that get decoded and shown are FlashVerifyError, FlashUnlockError, FlashEraseError, FLashProgramError and Received_MsgID_Mismatch. CRC_Error is missing from that list, so a CRC failure reply never goes through the same Convert_byte_to_u32 reporting branch. I'll add it to the condition.

File handles leak on early exits. In the LCD path, the stream for a file whose name marks it as an image stays open when its length is not 153600. The stream also stays open after a successful read until it is collected. In the merge routine, fsb and fsa are closed only at the very end, so the "too large" throws and any failure in between leave them open. I'll close each stream right before its throw and right after its read, and drop the late closes so nothing is closed twice. The file that builds the image from the ELF does the same cleanup for its streams and shells, and the other flash window gets the same timer lock and dispose.

Tests should pin these down. Across a run, TargetFileByteOffsetNow should rise by exactly 48 per acknowledgement. A timeout followed by a resend should carry the same bytes and address. After a frame timeout the timer should stay enabled and the image should restart from the first chunk. A CRC_Error reply should be reported like the other error codes. Starting an update twice should leave only one timer driving the state machine. A rejected LCD file or an oversized boot or app file should be openable again right after the error.